The constraint-type buttons in the beam view, which set how a support is fixed (simple, hinge, Gerber, horizontal or vertical roller, spring, fixed), do not work with the new beam view and its interaction controller. They hook into support portals and a supports label, and poke at the model directly. Clicking one of them should change the constraint type of the selected support through the beam's controller, so the view stays consistent with the rest of the editing flow.

At present, ChangeConstraintTypeButtons gets its clickable items from beamView.supportTraits.portals and sets onClick on each. When one is clicked, it marks the view for update and writes the old constraint type through supportsLabelController.writeToModel. It then sets the label's value, invalidates it, and assigns beamView.model.supports.constraintType by hand. The rebuilt BeamView and BeamInteractionController move that work to the controller, and AddLoadButtons already routes through beamView.controller. So this class should own its button set and hand the click to the controller.

I'll build a Buttons array of the seven constraint glyphs, each drawn with beamView.constantPen, and wire their onClick to a handler. That handler just calls beamView.controller.changeSelectionConstraintType. The controller still needs that method. It probably has to handle a null selection or a selection that is a load rather than a support, and it must trigger the redraw itself, since the markedForUpdate and invalidate calls go away. The draw method here needs a check: it should use the same selection-based current constraint that AddLoadButtons uses. A test should pin down that clicking, say, the hinge button changes the selected support's type and leaves everything unchanged when nothing is selected.